When alert data is decoded, each raw word for the basic alert and both extended data stages is forced down to 16 bits first. Any bits above that are lost, so faults can be decoded wrongly. The decoder should receive each raw value whole.

Right now, inside lock(this), the code takes RawData[0] for each of BASIC_ALERT_DATA, EXTENDED_DATA1 and EXTENDED_DATA2 from _alertDataLookup. It casts each value to ushort before passing the three to DecodeFaultData. If RawData holds a wider type, or is becoming one, the cast quietly throws away the high bits. That makes the decoded fault depend on a narrowing nobody asked for. I don't want to keep the cast and mask or widen again later. The simplest fix is to drop the cast and let the element type of RawData flow straight into DecodeFaultData.

DecodeFaultData's parameter types probably have to change to accept that wider type, and I still need to check every caller and whatever builds RawData. The same three casts appear in the other alert adapter, so I'll change both places the same way to keep them consistent. A test should feed a raw word with bits set above bit 15 and check that the decoded result reflects them. It should also confirm that values that fit in 16 bits decode exactly as before.